In TextChangedWatcher, the field holding the document events processor is named `_documentsEventProcessor` and its constructor parameter `documentsEventProcessor`. Neither matches the `IDocumentEventsProcessor` interface they hold, which makes them awkward to read and search for. Both names should follow the interface's wording. Behaviour must not change.

The watcher receives an IDocumentEventsProcessor through its constructor and stores it in a private readonly field. That field is used later in a ContinueWith continuation, which calls OnLineChanged with the document when it is not null. The field and the parameter are both spelled "documentsEvent…", with the plural on the wrong word compared with the interface. Anyone searching for "documentEventsProcessor" will miss them. I'll rename them to `_documentEventsProcessor` and `documentEventsProcessor`. Dropping the leading underscore, or matching on some other word, would leave the inconsistency with the interface name in place.

The field is private to the class, so the rename stays inside this file: the field declaration, the constructor signature and assignment, and the single OnLineChanged call site. The parameter name could matter to callers that pass it as a named argument, or to a DI container that resolves by parameter name. That probably doesn't apply here, but I should search the project for "documentsEventProcessor" to be sure. No new test is needed, because nothing the class does changes. Existing tests should still compile and pass.